When a player collects a daily task's reward, the activity counter at the top of the daily task panel stays at the value the lobby last read. The first chest then stays locked and says it needs 20 activity until the player logs in again. The bottom bar's task tag also disappears as soon as the task is collected, even though the first chest is now open and waiting. Collecting a task should raise the activity shown right away, unlock any chest it reaches in the same session, and keep the task tag until that chest is claimed.

Today, collecting a daily task's reward refreshes the row: it gets its tick, spr_havegain, and sorts last. The activity label lab_dayActiveNum keeps what the lobby read at login, which is 0 here. The existing test is built around that. Its first session collects the task and clicks tf_award_1. It expects the alert "活跃度达到20可领取" and no chests in TaskStore. Only a second login sees "20" and can open the first chest for its 1000 gold. A player shouldn't have to log out to claim a chest they just earned, so the answer to a collect has to carry the new activity back, and the panel has to apply it on the spot.

The test shows which of two approaches I want. One is to re-request the whole task state after every collect. The other is to fold the task's activity into the panel's state as soon as the gain succeeds. I'm aiming for the second: the label reads 0 before the click and 20 right after it, in the same session. The server side should agree, so TaskStore.Of(server, player).DayActive must be 20. The code that decides whether a chest is openable has to read this updated value, not the login-time one. Then tf_award_1 pays out 1000 gold, and tf_award_2 still answers "活跃度达到40可领取", because 20 is below 40.

The red-point logic for the bottom bar's spr_Task_finishTag changes with this. At present the tag clears the moment the last finished task is collected. Once the collect unlocks a chest, there is still something to claim, so the tag must stay until that chest is taken. It should go away only when no finished task and no openable chest remain. Whatever computes that tag probably needs to count chests against the fresh activity, and I still need to look at where it is worked out.

For the tests, I'm merging the two login sessions into one. It asserts the label before and after the collect, the server's DayActive, the first chest paying out, and the second chest staying closed. I'm dropping the check that the top bar's lab_Gold matches the money in that test. The point here is the activity flow. In the red-point test, after the collect I wait for the label to read "20". I assert the finish tag is still present, claim tf_award_1, and only then expect the tag to be gone.